The file manager carries `using` directives for namespaces it never uses, namely the Maui storage toolkit and the resource strings. Its `GetFiles` tuple also names its elements in camelCase, unlike the public naming style. I want the unused imports gone and the tuple elements in PascalCase, so the file builds cleanly with a consistent public surface.

FileManager imports CommunityToolkit.Maui.Storage and Velveno.Hunter.Resources.Strings, and nothing in it appears to reference either namespace. The same pruning is going on across the project. The resource strings now seem to be reached through Velveno.Hunter.Presenter.Strings, so a stale import of the old namespace could even break the build if that namespace goes away. Dropping both directives is the least risky option, and there is no reason to swap in new ones. Before deleting, I still need to confirm that no type in the file, such as FileSaver or any Strings member, relies on them.

GetFiles returns a tuple named firstFile and secondFile. I'm renaming the elements to FirstFile and SecondFile to follow public member casing. Tuple element names are compile-time only, so callers that deconstruct positionally keep working. Callers that read .firstFile or .secondFile will not compile, so I need to search for those accesses and update them. A build is the real test here. A quick check that GetFiles still returns both streams for a declaration, and handles a null declaration the same way as before, would confirm nothing else moved.